When a user opens a child item from a surface's child grid, or starts a new child there, the child dialog pops up but does not reliably show that item. It may show stale or empty content, or the wrong view/form mode, until another round trip. Opening a child, existing or new, should show that exact item at once in the right mode.

Right now the edit/view path and the new-child path each set ChildAppItem, ChildIsView, ChildIsNew and ChildIsClone. Each then calls PersistChildApp and registers a startup script to open the modal. The edit path hard-codes ChildIsNew to false. The new path has its own copy of the same block with a different script key. Nothing tells the surface control already sitting in the dialog placeholder to load the item. So what the dialog renders depends on whatever that control bound before, or on PersistChildApp recreating it. I'll fold both paths into one private OpenChild(item, isView, isNew) so they can't drift apart. After persisting, it finds the placeholder plcChildApp (or plcChildAppSub when IsChildSurface), takes the first ISurfaceBase in it, and calls ReloadControl(item, isView, isNew) directly. If the placeholder or child is missing, it still just opens the modal. Both paths will now share the "myChildAppEdit" script key, which is fine because only one opens per request.

For ReloadControl's settings to survive the postback, the base properties need to mark view state dirty even before tracking starts. Leaving the item for the grid should also clear the dialog. A test should open an existing child in view mode and confirm the dialog shows that item. It should then start a new child and confirm an empty form tied to the right surfaceId. It should also cover the Sub variant for nested surfaces.